The virtual server's chest and fishing handlers look up items with raw literals, such as the type string "ticket" and index 5 for the luxury box key. They also switch on bare booster numbers. These magic values hide what is meant and invite mismatches. Replace them with named, shared definitions so each lookup states plainly which item it means.

Right now `existLuxuryBoxKey` calls `readUserItemByItemIdxAndType(uidx, "ticket", 5)`, and the continuous-luxury and chest-enter handlers repeat the same pair, with 4 used for the normal box key. The booster switches in the fishing throw and auto handlers have the same problem. They match on 1 through 5 and then 8, 7, 9, and the order of 7 and 8 already shows how easily a reader can lose track of which number means rod damage and which means reel damage. I want the item type, ticket indices and booster types to live as named constants in `VirtualConfigGame`, so every call site refers to the same meaning. An enum would force casts in the switches and in the DAO call, so I'm using plain constants. That also keeps the `case` labels legal as compile-time constants.

Each constant must carry exactly the old value. TICKET should be "ticket", LUXURY_BOX_KEY 5 and NORMAL_BOX_KEY 4. For boosters, ROD_DAMAGE_UP is 8, REEL_DAMAGE_UP 7 and POWER_DAMAGE_UP 9. The constants also need the same types the DAO and the switch expect. Behaviour should not change at all. A test should confirm that the luxury key lookup still finds index 5, and that each booster still raises the same option as before.